Writing a template cell goes through two SetCellValue overloads: one that takes a group index, and one that doesn't and only handles the base cell. Each looks up the named range and checks it for null, so that logic is duplicated. Please combine them into one method that handles the base cell and group columns, with no change in behaviour.

At present the overload without a group index looks up the named range for the TemplateRangeName, throws TaltaTecUnexpectedNullValueException("namedRange") if it is null, and writes through DataFile.SetCellValue(namedRange, value). The overload with a group index sends index 0 back to the first one. For any other index it repeats the lookup and null check, then writes at namedRange.Top and column GetZeroBasedColumnForGroup(groupIndex) + namedRange.Left. So the lookup and the null check exist twice, and group 0 takes an extra hop.

I'll keep one method with groupIndex defaulting to 0. It does the lookup and null check once, then branches: index 0 writes to the named range itself, any other index writes to the computed cell. Existing callers that pass two or three arguments should still compile unchanged, because the default parameter covers the two-argument form. I probably don't need to touch other code, but I'll check call sites. A test should pin down three things: group 0 writes to the range itself, group 2 writes to the offset column, and a missing range still throws.